The chameleon (LED) page in the control panel shows its controls but is not connected to the mouse's colour zones and effect settings. A factory reset in factory mode also crashes, because there is no programming page. The page needs to work, and the reset must not crash.

Right now the Kameleon tab's content is a bare KameleonView with no DataContext. Its bindings have nothing behind them, so zone colours, effect, speed and brightness are never loaded or saved. I'll create a KameleonViewModel where the tab is built. The tests show that model loading from the settings, tracking IsDifferentFromProfile, and saving or resetting. The other pages probably keep their views and models in fields, so that pattern could be followed later if the controller needs to reach this one.

Event_FactoryReset calls m_programming.Reset() without a check. Its comment already admits that m_programming is null in factory mode. I'll guard the call with IsFactorySetting instead of a null check, because the real reason is that the page doesn't exist in that mode. A test should cover the chameleon reset and load round trip. It should also check that a factory reset in factory mode raises no exception.